Cropping with anything other than the simplest arguments gives wrong output paths. A batch run with no output name does not crop the files in place. A single file sent to a relative path such as d/e.bmp does not land in that folder. Output names with wildcards are not picked up correctly. Each of these forms should write exactly where the user asks.

When several input files match and no output name is given, the code sets outputFilename to the input's directory. It then goes on to the trailing-backslash handling and the other checks, instead of just cropping each file where it is. I'd rather set outputPath to that directory and return true. For a single file, outputPath comes from Path.GetPathRoot(OutputFilename). That gives only a root, or nothing for a relative name, so "d/e.bmp" never reaches folder d. Path.GetDirectoryName(Path.GetFullPath(...)) gives the real target folder, which the existing Directory.Exists check can then create.

In the per-file name building, the wildcard test checks '?' twice, so '*' is never caught. The else branch combines outputPath with files[i], which is probably a path already, so the result likely points back at the input. With a wildcard I want each input's own file name, and otherwise the file name of the output. Tests should pin down: a batch cropped in place, including a subfolder pattern; a batch written into a folder; one file into a folder; one file to another name and format such as BMP; and the -2 rejection when a batch targets a single file.